The self-advert and panel-slide code in UIControy is harder to read than it should be. The local value that controls the panel slide is called `MoveSpeed`, but it is passed to DOTween as a duration in seconds, and the nearby comment says the tween lasts 1 second. A larger "speed" would actually make the slide slower, which invites a wrong edit later. The advert panel lookups also go through an extra `.transform` hop. Please tidy this up so the names match what the values mean. Behaviour must not change.

In the panel show/hide routine, `endPositionX` is 2000 and `MoveSpeed` is 1. The second value goes straight into `DOMove(centerPosition, …)` and `DOLocalMoveX(endPositionX, …)`, where DOTween reads it as a duration, and the comment above it says "the tween lasts 1 second". So the name says the opposite of what the value does. I am renaming it to `moveTime`, in camelCase like the other locals. I considered keeping a speed and working out the duration from distance divided by speed. The show path, though, moves in world space to `centerPosition` after jumping to a local X of 2000, so the distance is not a single clean number. That would also change timing, and this is meant to be a pure rename. The value stays 1, and the ease, the start jump and the onComplete that deactivates the panel stay as they are.

In `ShowSelfAD` and the click handler, every child lookup is written as `SelfADPanel.transform.Find(...)`. The code already uses `.gameObject` on it, so `SelfADPanel` is probably declared as a Transform, which makes `.transform` a redundant self-reference. I am dropping it in all four places: the `APPURL` label, `GameBtn/Text`, and `GameBtn` in `ShowSelfAD`, plus the `APPURL` read in the click handler. Before that I still need to check the field's declared type. If it is a GameObject, calling `Find` directly would not compile.

Nothing should behave differently, so I only need a compile check and a quick play test. The advert panel should still fill in its URL, text and sprite. Clicking it with an empty URL should still close it without reporting a click. Panels should still slide in and out over the same one-second linear tween.